Inside the ray-trace renderer, the nested RenderWorker class keeps a reference to the RayTraceRenderer it works for in a field named `src`. The constructor parameter has the same name. That name reads like "source" (source data, a source image or a source color), so it is easy to misread what the worker is calling into when it fetches tiles, renders pixels or checks for abort. Please rename it so the code says plainly that this is the owning renderer. Behaviour must stay exactly as it is.

RenderWorker holds a private field `src` of type RayTraceRenderer, and its constructor takes a parameter with the same name. The field is the worker's only link back to its owner. The constructor reads `src.renderLightCount` to size and fill `smoothBuffer` with -1. The render loop calls `src.GetNextTile`, indexes `src.resultTiles`, calls `src.RenderPixel` with the worker's scratch buffers and thread ID, and returns early when `src.renderAbort` is true. In a renderer, `src` suggests source data rather than the object that hands out work. I want to rename the field and the parameter to `renderer`, since that matches the type and the existing doc comment, "The renderer this worker renders for."

I'm keeping the `this.renderer = renderer` form in the constructor, the same pattern it already uses for `threadID`. I'm not dropping the prefix or giving the field an underscore name, because that would break with the neighbouring fields. The field is private to a private nested class, so no outside code can refer to it. Every use has to change together: the XML param tag, the assignment, the two `renderLightCount` reads, and the four uses in the loop. A stale `src` left anywhere in code fails to compile, so there is no risk of a silent mismatch there. I should still search the rest of RenderWorker for any other `src` I haven't touched.

This is a rename only. Tile fetching, per-pixel calls, the abort check and the buffer setup all stay the same, including the note that PrepareScene must run before workers are created. No new test is needed. Existing renders should give identical output, and a build plus a quick render with an abort partway through is enough to confirm it.